The ticket pages print text straight from the database into the HTML. A priority, category or requester name that contains characters such as <, & or quotes breaks the layout or turns into live markup. Rich problem descriptions and history entries are also shown as stored, including any scripts or event handlers. Separately, reopening a closed or postponed ticket always shows "open" in the status dropdown, so saving the form without looking can quietly reopen it. Plain names should show literally, formatted text should keep its formatting without active content, and the dropdown should show the ticket's real status.

Today the page builds its HTML by joining strings and passing them to Response.Write. Database values go in without encoding, apart from the JavaScript replacements on TicketProblem. That covers the priority options (levels and descriptions), the category labels in the tree that CategoryTree collects, the category value in the readonly ticket_category input, the ticket list columns read from reader1 at indexes 9, 8, 7 and 1, the TicketProblem text handed to the DHTML editor, and the history entries. The status select writes `<option "selected">` for "open" and gives "closed" and "postponed" no way of being selected at all.

These fields hold two kinds of text, and each needs its own treatment. Names, descriptions and list columns are plain text, so HttpUtility.HtmlEncode is correct for them: they should show exactly as typed. The priority strings are harder, because some rows probably already hold entities. Encoding those alone would show "&amp;" instead of "&". So I decode first and then encode, which gives one consistent level whatever is stored. Because the ticket_category value sits in a single-quoted attribute, the encoding has to cover apostrophes too, and I need to check that the framework version in use does this. I also need to check what CategoryTree holds at that point. It is probably a path string, but if it already contains markup, encoding it will show tags as text.

TicketProblem and the history bodies are rich HTML on purpose, since the editor produces formatting. Encoding them would turn bold text and line breaks into visible tags. Here I pass the text through an HTML sanitizer, Ganss HtmlSanitizer, which keeps ordinary formatting and removes script elements and event-handler attributes. For TicketProblem the sanitizing must come before the existing replacements for apostrophes, backslashes and line breaks. Those replacements prepare the string for the JavaScript context, and running the sanitizer afterwards could change their output. Creating a new sanitizer for each history row works, though sharing one instance per request would be lighter. That is a possible refinement, not something this needs.

For the status dropdown I compare TicketState against "closed" and "postponed" and write "selected" on the option that matches. The open option keeps its odd quoted attribute. Browsers probably don't read it as a real selected flag, so when neither condition matches the first option is still shown by default. I still need to check how TicketState is filled. The postponed option text has leading spaces, so if the stored value or the posted form value is padded, or uses different capitalisation, the comparison will fail silently and the dropdown will go back to showing "open". I also need to check that the sanitizer package is referenced by the project and that System.Web's HttpUtility is reachable in this file.

Other files are being edited at the same time (booking date handling and filtering of deleted busy entries). None of those edits interact with this page's output, so the only coordination needed is the new package dependency.

Tests should cover the following. A category or priority name with angle brackets and an ampersand shows literally in the tree, the input and the dropdown. A priority description already stored as an entity shows once, not double-encoded. A problem text with bold formatting plus a script tag keeps the bold and loses the script, and apostrophes and backslashes still reach the editor script correctly. A history entry gets the same treatment. Tickets whose state is closed or postponed render with that option selected, and an open ticket still shows "open".